Taps given to the test driver's per-beat step only count from the following beat. Tests therefore have to pad with extra frames or beats before they can check a move, and the waits no longer match the beat they describe. A tap named for a beat should take effect on that beat.

Right now `Beat` runs frames until `Engine.frame % Engine.FramesPerSecond` comes back to 0. In each frame it first tries the pending taps and then calls `Engine.Frame()`, so it stops exactly on a whole beat. Any tap it gives is taken during the beat it runs through, and the resulting move only shows up a beat later. That is why tests need a trailing `Play.Frames(1)` or `Play.Beats(1)`. I'd rather shift where `Beat` stops than add a separate "tap early" helper. If it stops one frame short, at the remainder `FramesPerSecond - 1`, the next call's taps land in that last frame and are taken on the beat.

A load probably resets `frame` to 0. The old condition caught that for free, because 0 % FPS is 0; the new one needs an explicit `frame != 0` check. Because the loop always runs at least one frame, a call made while already on the edge frame runs a full beat to the next edge. `Play.Fight` should end with `Program.Beat()` so fights start on that edge, and the spin, pit-trap and thug tests need to drop their padding. Tests should pin down positions right after a tapped beat, for example the almost-whole-tile x after one `Beat("right")`.